Two problems in the DALI line view model. First, identifying a device fails with the generic identify error whenever two or more project channels share the same device index, which is normal for multi-channel devices. Identify should work in that case, and it should favour the channel the user has checked. Second, after a network scan is cancelled or hits an exception, the network stays marked as having a scan running. Every later attempt to open and scan that network is then refused until the app restarts. A scan that ends this way should free the network for another scan.

In ExecuteIdentifyAsync the lookup from device index to row is built by calling ToDictionary on ProjectChannelsList keyed by the nullable DeviceIndex, then re-keying on its Value. Two channels on one device give the same key, and ToDictionary throws on the duplicate. The catch turns that into the generic identify error, which is what users hit. The existing comment frames distinct indices as a requirement, but a device with several channels breaks it.

I will group the channels by DeviceIndex and build the dictionary from the groups, so the keys are distinct by construction. For each group's row I take the first checked channel, falling back to the first channel, because the user's checked selection is the most likely target. A null DeviceIndex still throws when the code reads Key.Value inside the try, so that case keeps today's generic error. I will update the comment to say this. Dropping or skipping null-index rows would change behaviour I have not looked into, so I am leaving it as it is. A test should cover two rows with the same index where only the second is checked: the lookup must resolve to the second row, and nothing may throw.

In ExecuteOpenNetworkAndScanType, the guard refuses to start when network_viewmodel.LiveNetwork.IsScanRunning is already true. The flag is probably set somewhere later in the try, but the early return on ct.IsCancellationRequested and the catch block both leave it as it is. After a cancel or a failure, the guard then blocks every later scan. network_viewmodel is declared inside the try, so the catch cannot reach it. I will declare it, initialised to null, before the try, assign it inside, and clear IsScanRunning on the cancellation return and in the catch, each behind a null check on network_viewmodel and LiveNetwork. The lookup itself can fail before assignment, which the null check covers.

A finally block would be tidier. However, it would also run when the guard returns early because another scan is already active, and it would clear that other scan's flag. Resetting only on the two exit paths avoids that. Whether the normal completion path clears the flag still needs a look. Tests should check that the flag is false after a cancelled scan and after an exception, and that a running scan still blocks a second one.